The cleanup step that removes the agent's startup entry and its stored values names the registry key for TimeKeeper.Agent `ms_s`. That name is unclear and makes the deletion logic hard to read. Rename it so the code plainly says which key is being cleared, with no change in behavior.

Right now the code opens two registry subkeys under CurrentUser with nested using statements. The first is `key`, the startup key. The second is `ms_s`, opened on "SOFTWARE\\BelviVo\\TimeKeeper.Agent" with write access. If `ms_s` is null the code uses an empty array; otherwise it reads all value names from `ms_s` and deletes each one. The name `ms_s` says nothing about what it holds, and the nearby comment (시리얼키, "serial key") is the only hint. I'm renaming it to `agentKey`, because it is the agent's own settings key, and that reads clearly next to `key`.

This is a rename only. The null check, the loop over `GetValueNames`, the `DeleteValue` calls and the later `key != null` handling keep their logic. I'll keep both using blocks and their order as they are. The only risk is missing a reference, and the compiler would catch that. A test, if any, should confirm that every value under the agent key is still removed and that a missing key still does nothing.